The P/L tab of the main window (the account positions grid with its account picker, day-trades filter, print button and cash/balance panel) and the margin call report have no automated tests. A regression in how fills become positions, how cash and balance are shown, how clicking a row fills the order entry fields, or how the margin report lists, computes and filters accounts would go unnoticed. I want tests that place real orders for a demo account and pin what these screens show, including an account with no positions, plus a check that the report's export can be opened and cancelled.

The market tests already drive frmMain through reflection. One helper invokes a private event handler with a null sender, `Tick` fires the refresh timer, `ClickCell` clicks grid cells, and the `UI` helpers marshal to the UI thread, poll with `WaitFor`, capture message boxes and intercept dialogs. Nothing yet covers the P/L tab or the margin call report, so that is what these tests need to reach.

To press the account-change button and the report and print buttons, I want to raise the control's real Click event, the way a mouse press does, and not call a named handler. Calling `Control.OnClick` through reflection works on any control, not only a Button, and it does not care whether the control is visible. `PerformClick` probably depends on both of those, which is why I only use it for the export button on an open report. I also need a small lookup of an open form by type from `Application.OpenForms`, because the report and the print preview open as separate forms.

fgMDAV lets the user drag its columns around, so reading by a fixed index is fragile. frmMain keeps the private `fgMDAVColOrder` list, which maps each header to its current column. A position helper can find a row by the contract column and return all 16 columns in header order. It returns Nothing until the row appears, so `WaitFor` can poll on it after the change button is clicked.

The scenario uses I2222. It buys 3 HBK62.50B7 at 0.85 and sells 2 HBK65.00B7 at 0.25 with 400-share lots, so 1,020 is paid and 200 is received. The test waits until the account holds two fills. It pins the full row of the long call: stock, month, call/put text from `LangStr(106)`, quantities, last and settlement prices, long value, margin, covered count, averages and P/L. It pins part of the short call's row, and the brought-forward DRT380 short with 2 covered. The cash figure of -820.00 and the brought-forward balance of 500,000.00 are checked in fgMDEqt2. Checking the day-trades box must leave only the two HBK contracts. With `SetQty` on, clicking a row must fill txt5BAID, txtEOID and txtEOQty with the closable quantity. Print must open frmPrint on fgMDAV with title `LangStr(291)`. I close that form and uncheck the filter afterwards so later tests start clean.

Among the edge cases, switching to I2224, an account with no positions, must show an empty grid, raise no message box, and show its own balance of 300,000.00. In the margin report, rows must appear in account order. The TCash/MM column must equal cash divided by MM, rounded to three places. The figures for the account with no positions should be zero IM and MM, 300000 available, a TCash/MM of 0.000 and a blank remark. Entering 400000 with the equity filter checked must leave only I2223 and I2224.

For export I do not yet know the exact layout of the dialog. So I intercept it with `UI.OnDialog` and write every control's type and text to the console, then cancel so no file is written. I reset the hook afterwards and close the report. A later version can replace that dump with real assertions once the layout is known.